Every test that opens a subscriber to the backend has to invent a unique string id by hand, such as "relay-1" or "ping". Writing new tests, like one for the upstream watcher report, is tedious, and two tests can collide on the same id. Each subscriber should get a unique id on its own, and tests should be able to read it back.

The test helper Subscriber takes a guid string in its constructor and exposes it through its Guid property. It also builds a DuplexChannelFactory against the subscriber endpoint and creates the Channel. Every caller passes a literal: "relay-1" through "relay-3", "failing", "lapsing", "device-state", "ping", and in one case "releases-" plus the topic. Nothing forces these to be distinct. I want the property to initialise itself with System.Guid.NewGuid().ToString() and the constructor to take no arguments. I write System.Guid in full because the property named Guid shadows the type inside the class.

The relay test is the one place that depends on the literals. It calls UnSubscribe("Relay", "relay-1") and UnSubscribe("Relay", "relay-2"), so those calls have to use first.Guid and second.Guid instead. A test should still show that unsubscribing the first id leaves the topic with a subscriber, and that unsubscribing the second removes it. The other tests only swap to the parameterless constructor, and the new watcher report helper can use it directly.